Winning an online game never unlocks the "won 10 games" achievement, even for a player who already has nine recorded wins. The tenth online win should unlock it, so that players get the reward they have earned and the test suite guards against it breaking again.

Today the rematch test starts a fresh BackendServer and two OnlinePlayers with default profiles. Nothing checks what the game prints about achievements when a match ends, so the missing unlock after a win goes unnoticed. To cover it, I seed the backend with an account whose win statistic is 9. That account's device id is tied to a unique player name, so the first player logs into it and its win in PlayOut is the tenth. Asserting on one.Printed for "achievement unlocked: YOUR_ACHIEVEMENT_ID_WON_10" pins this down.

Printed collects every line, including lines that fall between screens, because the unlock message probably does not show up on a "menu:" screen. The name uses a fresh Guid so earlier profiles cannot leak in. The rest of the rematch flow stays as it is. The game-side fix that raises the win statistic and unlocks the achievement still needs a look.